In TalkDataManager, EventWithLevelAndRole takes an optional parameter called `level`, but that value is sent as the "role" field. The "level" field is filled from the maximum open level instead. Callers reading the signature will reasonably think they are overriding the stage level, when in fact they are overriding the character's role level. The same methods also use locals named `_level` and `_role` that look like fields. The parameter name and the local names should say what each value really is. Analytics payloads and behaviour must stay exactly the same.

Today EventWithLevelAndRole(string eventKey, int level = 0) builds a dictionary with "num" set to 1. It puts "level" from LevelRecordDataList.GetInstance().GetMaxOpenLevel(). It fills "role" from the `level` parameter when that value is greater than zero. Otherwise it uses the level of character 0 from PlayerInfo.instance.characterList.getOneByID(0), if that character exists. So the parameter named `level` never reaches the "level" key. It only replaces the role level. A nearby comment already has to explain this, which shows the name is misleading. BuyItem and UseItem use the same `_level` and `_role` locals for the max open level and character 0. The underscore prefix is normally used for fields, which makes the bodies harder to read.

I'll rename the parameter to `roleLevel` and the locals to `maxLevel` and `role`. I'll also update the comment so it names `roleLevel`. One alternative is to leave the name alone and rely on the comment. That doesn't help anyone reading the signature or IntelliSense at a call site. Another is to change the parameter so it really does override "level". That would silently change the data sent by every existing caller, and the point here is to keep payloads identical. Renaming the locals in BuyItem and UseItem at the same time keeps the three methods consistent. They are nearly copies of each other.

The one real risk is named arguments. A caller that writes `level: x` would stop compiling after the rename. I still need to search the project for calls to EventWithLevelAndRole that pass the argument by name. Positional callers are unaffected. The local `role` doesn't clash with any dictionary key string, since the keys are literals. The condition stays exactly `roleLevel > 0`, so zero and negative values still fall back to character 0's level. If that character is null, the "role" key is still left out. The BuyItem event name "BuyItem" + id and the UseItem event name "UseItem" + id don't change.

A test, if the TalkingDataGA call can be stubbed, should check the maps for three cases. With `roleLevel` positive, "role" should equal that value. With zero, "role" should come from character 0. With no character 0, "role" should be missing. In every case "level" should be the max open level and "num" should be 1. Matching maps for BuyItem and UseItem before and after the rename would confirm nothing changed.